The comments in the seating-plan view model still talk about "Compact" and "Wide" layouts, but the enum and the code use Horizontal and Vertical. That makes the show-names rule and the template-selection precedence confusing to read. The comments should use the current layout names.

IsSeatingPlanShowNamesEnabled returns true only when SelectedSeatingPlanLayout equals SeatingPlanLayout.Horizontal, yet its comment says show-names applies to the Compact layout. The template-key property first checks for SeatingPlanLayout.Vertical and returns "EditAttendanceSeatingPlanWideTemplate". Only after that does it consult SeatingPlanShowNames. Its comment still describes this as "Wide takes precedence" over "Compact". The layouts were probably renamed at some point, and these comments were left with the old wording. Anyone mapping the comments to the enum values has to guess which is which.

I'm only rewording the comments so they name Horizontal and Vertical and match the conditions they sit beside. I'm not touching the template key strings. The "Wide" in "EditAttendanceSeatingPlanWideTemplate" is a resource key, and renaming it would mean changing the XAML resources that reference it. That is a separate change. Behaviour stays the same, so no test needs to change, and I'll check other comments in the project for the same stale names.